The window code does not agree on what the application's states are called. The status colour table uses one set of names (STOP, RUN, NEW_FILE_ARRIVED, SUSPEND, FAIL, AnalysisDeviceSettings), the tray icon code uses another (Idle, Suspend, Busy, BusyBack), and the suspend-mode checks use BackgrondEnding and StopEnding. Everything should use one status and suspend-mode vocabulary so the project builds. Every status the app can report, including processing in the background, should show a defined colour, and the menu enable states should keep working.

The status brush dictionary keys on STOP, RUN, NEW_FILE_ARRIVED, SUSPEND, FAIL and AnalysisDeviceSettings. The tray icon code is also moving to Waiting, Pause, Processing and Processing_Background. So this view model has to follow the shared AppStatus vocabulary of Stop, Waiting, Processing, Pause, Processing_Background and None. I am mapping each old entry onto the new name with the same meaning and keeping its colour. RUN becomes Waiting in blue, the arrived or busy state becomes Processing in goldenrod, SUSPEND becomes Pause in green, and AnalysisDeviceSettings becomes None in gray.

FAIL has no counterpart in the new set, so its red entry goes. I still need to check that nothing else sets a failure status. Processing_Background had no brush before. If the colour lookup uses the indexer, that state would probably throw, so I give it goldenrod to match foreground processing. IsEnableAnalysisDeviceEdit now tests for None, which takes the place of the old settings-only state. I should confirm that None really means idle and not yet started, so editing is not opened at the wrong moment.

SuspendMode gets the same treatment. BackgrondEnding becomes BackgroundPriority, and StopEnding becomes Stop. The two enable properties keep their logic. The menu handler now writes each item's Tag into SuspendMode, so the tags have to carry these enum values. A test should check that every AppStatus value has a brush, and that each enable property flips on the expected status or mode.